The constant MAP_FLASH_LENGTH is used in Ship for things that have nothing to do with map flashing. It sets the extra autopilot shoot time, the stick dead zone in DoShooting, and the offsets of the booster particles. Elsewhere it sets the default object width and a map color component. Because of this, changing the flash length would silently change shooting, input and visuals. Each of these uses should keep its current 0.7 behaviour without depending on the map flash setting.

Right now Ship borrows MAP_FLASH_LENGTH in five places. It is added to shootTimer when onAutoPilot is set. It is the threshold that dir.magnitude must exceed in DoShooting before ShootInDirection is called. It scales radius when the main, reverse and side booster positions are offset along localFront or dirToUse. None of these is about how long a map marker flashes. The existing comment in DoShooting even admits that the same value is reused as the dead zone. The value currently works out to 0.7, so each use should become a literal 0.7f. That keeps behaviour identical and means a later change to the flash length no longer moves the dead zone or the thruster graphics.

I could introduce separate named constants such as a dead zone, an autopilot shoot extension and a booster offset factor. Those would be clearer, but the code does not suggest they share a meaning or would be tuned together. For now I'll inline 0.7f and rewrite the DoShooting comment so it states the 0.7 dead zone directly. The comparison stays a strict greater-than, so a stick magnitude of exactly 0.7 still does not fire.

The same decoupling is needed outside Ship: the default width set in RelativityObject and the yellow GetMapColor value both use the constant and should become 0.7f too. After that, any remaining MAP_FLASH_LENGTH references probably sit in actual map-flash code and need a quick check. A test should pin that a stick input just above 0.7 fires and one at or below 0.7 does not, independent of the flash length.